When the main window closes, it stays subscribed to the shared controller's repository-updated and selections-changed events. Later changes to the catalogues or selections, for example from another window or test, still call into the closed form. Closing the window should stop it following the controller.

In the constructor, the form hooks controller_RepositoryUpdated and controller_SelectionsChanged to the controller's repositoryUpdated and selectionsChanged events. The FormClosed handler only disposes selectJobController. The controller is MainFormController.Instance, a singleton that outlives the form. So a closed form keeps receiving events and is never freed. That is probably what goes wrong when tests load or clear catalogues after a window has been closed.

I'll replace the anonymous FormClosed delegate with a named ApplicationForm_FormClosed method. It unsubscribes both handlers from MainFormController.Instance and then disposes selectJobController, in that order. A new EventHandler built from the same instance method compares equal to the original, so the removal works. An anonymous delegate couldn't be unsubscribed this way. It is worth checking whether the form's local controller is the same Instance. A test should close the form, then trigger a repository update or a selection change, and assert that the closed form's handlers don't run.